The movement-range routine in MapGenerator keeps the terrain cost of each tile around a unit in a square local array that is simply called `a`. The name tells a reader nothing. It is also easy to confuse with the neighbouring `moveType` array, which holds the movement points left at each tile. This makes the long expansion logic hard to follow and risky to edit. I want that array to have a name that states what it holds: the per-tile movement cost. The behaviour of range calculation and of attack-target marking must stay exactly the same.

The method builds a square grid of side `mobile1 * 2 + 1`, centred on the unit at `vector3`. Each cell maps onto a world tile through `offset` plus `mobile1`. The grid is filled from `MapMountainsAndWoodlands`. Terrain values 0 and 1 store 1, terrain value 2 stores 2, and any cell left untouched stays 0. Later, cells occupied by enemy units or structures are pushed into `attack_pos`, and their cell is reset to 0, with the comment noting that the occupied ground's weight is removed. After that, a ring-by-ring expansion reads this grid. For each cell it takes the best neighbouring `moveType` value and subtracts the cell's own value. A zero value means the cell is impassable, so it is skipped.

So the array holds a movement cost per tile, with 0 as a sentinel for "cannot enter". Under the name `a` that meaning only shows up by reading the fill loop. In the expansion code, expressions such as `moveType[x, y + 1] - a[x, y]` sit next to each other many times over, and the two arrays are hard to tell apart at a glance. The problem is readability, not behaviour.

I'll rename the local to `moveCost`. I considered `weight`, because the existing comments speak of 权重. But `moveCost` fits better next to `moveType`, and it says directly that the value is subtracted from remaining movement. I'm not going to restructure the four directional blocks or the corner handling, and I'm not folding the repeated neighbour checks into a helper, even though the repetition invites it. Any such step would change control flow in code that is already subtle, such as the first-neighbour assignment that has no comparison guard. A pure rename keeps the change reviewable, and the result is identical by construction.

Every use has to change together. That covers the declaration, the two terrain-fill assignments, the five places that zero out occupied cells (one of them inside the nested bounds check on the y index), the `case 1` branch that computes `mobile1 - cost`, and all the neighbour reads and subtractions in both the edge pass and the corner pass. Because this is a local variable in one method, nothing outside it can refer to it. I should still confirm that `moveCost` does not already exist as a field or local in this method, so the new name doesn't shadow or collide with anything. If I miss even one reference, the compiler will catch it, since `a` will no longer be declared.

On edge cases, the meaning of each value must stay exactly as it is. 0 means blocked or occupied, 1 means plain or woodland, and 2 means mountain. The zeroing of occupied tiles must still happen after the terrain fill. None of the index arithmetic or bounds checks should change. I'm leaving the debug logging in those branches untouched.

To pin this down, a test or manual check should compare the computed `moveType` grid and the `attack_pos` list before and after, for a few setups. Useful ones are a unit on open ground, a unit next to mountains (cost 2), a unit with enemies inside its range, and a unit near the map border where the bounds checks matter. With `mobile1` at 0 and at larger values, the outputs should match cell for cell.